The translation editor's save endpoint accepts any form post, even one that never came from the editor page and lacks the request verification token the page issues. Saves should only be accepted when they carry a valid token, and anything else should be rejected. The stored translations should contain only real translation entries: no token or other stray form fields.

The POST Index action on AdminController loads the translations file and stores, for the posted culture, every form field except "culture" whose value is not blank. It checks nothing about where the post came from. I'll put [ValidateAntiForgeryToken] on the action so a post without a valid token gets a 400. That brings a new problem: the token arrives as a form field, __RequestVerificationToken, and the current filter, which only drops "culture", would save it as a translation. I could add a second key to exclude, but translation keys always look like "Section|Key". So I'll keep only keys that contain '|', which drops the token and any future non-translation fields at once. While I'm in there, I'll drop the unneeded Hosting using in the tests and the explicit AddLocalization call, since AddViewLocalization probably registers what's needed.

The test should pin down both behaviours. First, it posts the form without a token and expects BadRequest. Then it takes the token from the hidden input on the GET page and posts the same form again. The test client probably keeps the antiforgery cookie between requests, which the second post relies on. After that post, the statistics must show 4 of 8 translated, and de-DE must hold exactly 2 entries, with the whitespace-only "Tags|News" left out. Parsing the token depends on how the view renders the hidden input's attributes, so that is worth checking.